The temperature-bin parsing code does not compile. The comma-splitting helper is called on lines as if it were an extension method, and the integer conversions of the split fields cannot be resolved. The project needs to build again, with header and data rows still parsed into integers as intended.

This parser reads the header line, the one containing the monthYearLabel pattern. It splits the line on commas, skips the first field and converts the rest to int to get headerValues. MinimumTemperatureBin and MaximumTemperatureBin come from the first and last of those values. Data rows go through the same skip-and-convert step. Two things block the build. First, SplitTextByComma is written as line.SplitTextByComma(), but the utility declares it as a plain static method, so I am marking those helpers' string parameters with this. Second, Select(Convert.ToInt32) is ambiguous. Select has both an element overload and an element-plus-index overload, and Convert has both ToInt32(string) and ToInt32(string, int fromBase), so the method group fits either pairing.

I could cast to a specific delegate type, but a lambda that calls Convert.ToInt32(s) with one argument is clearer and fixes the single-string overload. Runtime behaviour should not change: a null still gives 0 and non-numeric text still throws. A test should check that a header row sets the minimum and maximum bins, and that a short data row is padded with zeros up to the header's length.